The Halloween herb test sets remote-settings flags by calling RemoteSettings directly. It should drive them the way it drives everything else, through the player's action script. That way a remote config delivery can be scripted alongside waits, clicks and receives, and tests read as one action sequence.

Today RemoteHalloweenFlagPutsTheHerbsInTheTownShop mixes styles. It waits through Act, but it moves the ship and pokes RemoteSettings.SetRemoteValue itself for halloweenSellHerbs and halloweenIsActive. The action reader knows wait, key, click, set, receive and so on, but it has no way to stand in for the remote settings service. So a scripted run cannot reproduce a config flip, and the test bypasses the same path a recorded session would take.

I add a remote KEY VALUE action to the reader and document it in the header comment. It takes "true"/"false" as a bool through bool.TryParse and anything else as text, which matches the flags used here. It throws on a missing key, and it advances one frame like receive does. Then the test becomes two Act calls. It should still pin down that the herb stays out of the sale list until halloweenIsActive is true and town entry re-runs.